Panels without a PanelUI_Base component break the panel manager in two ways. Checking whether any system-quit panel exists throws when such a panel is in the trash list. Opening a second copy of a bare panel does not get the numbered name that other panels get. Bare panels should work like ordinary panels and never count as quit panels.

In the loop over _trashList, the quit-panel check calls GetComponent<PanelUI_Base>().isSystemQuit on every non-null entry. The comment there even notes that this throws if the component is missing. A panel without PanelUI_Base clearly is not a system-quit panel, so the fix is to treat a missing component as false. I test the component for null before reading isSystemQuit instead of skipping the entry some other way, so the result only changes for bare panels.

For naming, the suffix logic only runs in the branch that deals with PanelUI_Base panels. A bare panel opened twice keeps the same key as the first. I add an else-if branch: when dic_activityPanelUI already holds newName, I append "_" plus GetOrderNum(newName), the same scheme the other path uses. The rename-to-key that follows then keeps pooled copies distinct.

A test should open "Bare" twice and expect the second to be named "Bare_1". It should also check that ExsistAnySystemToQuitPanel stays false with bare panels present.